The kit-splitting code is still typed against the old bralaVik order model: bralaVik.web.Zestaw, bralaVik.web.ZestawProdukt and bralaVik.ERP.Dokumenty.Linia. The order types now come from the shared emo.SharedCode.webAPI.Order library. The kit contract and every splitter implementation need to use those shared types, so that orders from the web API flow through kit splitting without any bridging between two models.

The kit interface declares three members against bralaVik types: WithXML as bralaVik.web.Zestaw, SzukajSymbolu taking a bralaVik.ERP.Dokumenty.Linia, and GetComponent returning a List of bralaVik.web.ZestawProdukt. RozbijKompletyNew fills WithXML from linia.Zestaw, calls GetComponent and builds new Linia objects from the components. Because of that, the interface, the splitters and that caller all have to move to emo.SharedCode.webAPI.Order at the same time. Otherwise the implementations stop satisfying the interface, or the caller hands over the wrong Linia type. I could write adapters between the two models, but that would keep two parallel sets of order types for no real gain. A straight retyping to the shared namespace is simpler.

Beyond this file, each splitter swaps its bralaVik usings, and its lormeVan.usage usings where it has them, for emo.SharedCode.webAPI.Order. I fully qualify WithXML so that the Zestaw type does not clash with the Zestaw namespace. The WebAPI splitter also needs a SzukajSymbolu that throws NotSupportedException, as the other non-Subiekt splitters already do. Other references to bralaVik probably remain elsewhere and still need a look. The member names and the optional cenaKompletu parameter stay as they are. A test should check that the Subiekt splitter's SzukajSymbolu and GetComponent still behave the same with the shared Linia, and that splitting a kit still produces the same lines and prices.